Several conversion helpers in the zoom code build their result in a local variable only to return it on the next line. The helpers are the Point2D and Size2D conversions between original and zoomed coordinates, in both directions. The PageDisplaySize.Parse overloads do the same. This adds noise and makes these small methods harder to scan. The wanted outcome is that each method returns its constructed or converted value directly, with no change in behaviour, results or signatures.

Each of the four conversion methods first checks its input and returns Point2D.Empty or Size2D.Empty in that early branch. They then create a new Point2D or Size2D from the converted components, store it in convertedPoint or convertedSize, and return it. The components come from OriginalToZoomed or ZoomedToOriginal, each cast to IMeasurementUnit. The local is never read again and adds nothing. The same pattern shows up in the Parse overloads of PageDisplaySize, where the result of ConvertFromString is cast, put into size, and returned. I'll return the expression directly in all of these places. I am keeping the early-return guard, the casts, the argument order and the converter setup, including the DefaultUnitType assignment, exactly as they are.

This is purely a style cleanup. I'm not folding the paired Original/Zoomed methods into a shared helper, even though they mirror each other. That would be a larger refactor with its own risk, and it falls outside this tidy-up. Evaluation order stays the same, since the constructor arguments are still evaluated left to right before construction. The empty-input edge cases stay untouched because the guard branches remain. Existing tests for these conversions and for parsing should pass unchanged. If coverage is thin, one useful test converts a point and a size to zoomed and back and checks the round trip. Another checks that empty input still yields the Empty value.